The private helper `checkURL` is misnamed. It compares document titles and filenames, not URLs, and it breaks the project's PascalCase method naming. Readers of the timer logic are misled about what it checks. It should be renamed to describe the title comparison, with behavior unchanged.

The timer handler polls the active document. It calls `checkURL` twice, first against `ExpectedTitle` and then against `AlternateTitle`, to decide whether to stop and close. The helper's doc comment says it lowercases both strings and compares them after dropping every backslash, slash and colon, so paths with different separators or case still match. Nothing about it involves URLs, and the lower-camel name differs from the other members in the class. I'll rename it `TitlesMatch`, which reads naturally in the `if`/`else if` conditions and says what the boolean result means. I'll leave the parameters and body as they are, so behavior stays identical, including the documented throw on a null argument.

Because the method is private, the call sites in this handler should be the only references. I'll still search the project to confirm nothing else names `checkURL`. No new test is needed for a pure rename. An existing test of the matching rule, for example "C:\a\b.SLDPRT" against "c:/a/b.sldprt", should still pass, and the build confirms no stale references remain.